The WiFi server leaks sockets. Each time the TCP server restarts to accept a new connection, the previous client socket is left open. Every UDP discovery reply also opens a socket that is never closed. A long-running session that sees many reconnects or discovery requests keeps piling up open handles. Old connections should be shut down cleanly, and reply sockets should be released once they are used.

ReStart disables the old receiveTimeoutTimer, builds a new one and posts a fresh accept on serverSocket. It never touches clientSocket, and its doc comment says plainly that the old client socket is left as it is. The field is probably overwritten when the next accept completes, so the previous connection stays open until finalization. I'll copy clientSocket into a local, null the field, and then call Close on the local if it is non-null. Nulling the field before closing means other code that reads clientSocket afterwards probably sees null rather than a disposed socket. Those readers, such as receive callbacks or the timeout handler, still need a look to confirm they tolerate null or an ObjectDisposedException from the closed socket. I'll also update the summary comment so it describes the new behaviour.

In the discovery path, a local UDP socket named clientSocket is created for every reply and never disposed. Wrapping it in a using block releases it after SendTo. It also closes the socket on the exception path, where the existing catch only receives the error. Using a using block is simpler than try/finally and matches the pattern. A test should restart the server repeatedly and confirm that earlier client connections are closed. It should also send repeated discovery requests and confirm that replies still arrive while socket handles do not grow.